The type browser refers to access rights and entity kinds by names the Psi enums do not offer: "internal protected", "const", "operator" and "interface member". Lookups by those names fail. Each of these names should resolve to the existing matching value, so the browser and the Psi model agree. No new kinds should be introduced.

The access rights enum already carries aliases. PROTECTED_OR_INTERNAL points at PROTECTED_INTERNAL, and UNDEFINED points at NONE. The entity kind enum lists CONSTANT, SIGN_OPERATOR, ACCESSOR and others, but only under one name each. The type browser uses a different vocabulary, so wherever it parses or compares by name, nothing matches. My plan is to follow the aliasing pattern the file already uses. I add INTERNAL_PROTECTED as an alias of PROTECTED_INTERNAL, and CONST, OPERATOR and INTERFACE_MEMBER as aliases of CONSTANT, SIGN_OPERATOR and ACCESSOR. Aliases keep the underlying numeric values, so switches, comparisons and any persisted values stay as they are.

There is one edge case. Enum.ToString and name lookups on an aliased value may return either name, so any code that prints these enums could change its output. I still need to check those callers. Mapping INTERFACE_MEMBER to ACCESSOR is a judgement call and is worth confirming with the browser side. The browser code that consumes these names probably changes alongside. A test should confirm that parsing each new name gives the intended value and that the existing numeric values do not change.